In the service method that loads TCS detail data, five view-model lists are created with new and then immediately overwritten by the mapper results. The comment above them even says they are never returned as built. These throwaway allocations make the method harder to read. The comment about BeginCon also refers to "placeholder lists" that only exist because of this pattern. I want the method to declare each view model where its mapped value is produced, with the comments matching the code. Behaviour must stay the same: BeginCon before the repository call, and Commit only after all five maps succeed.

Inside the try block, the method builds five empty instances: TCSCLDTLDataList, TCSCLDTLClnDataList, TCSCLDTLHandlingList, TCSCLDTLDDLList and TCSCLDCOLLList. It then calls _unitOfWork.BeginCon with the division code and fetches the five-element tuple from _tCSCLRepository.GetTCSDTL. Next it assigns each of the five variables from _mapper.Map over Item1 through Item5, and finally calls Commit. The comment already admits the initial instances are always replaced before use. So the allocations do nothing except create five objects, probably run their constructors, and give a misleading sense that a default value matters.

The fix is to delete the placeholder declarations and declare each variable at its mapping line, typed explicitly as before. I keep the explicit types rather than switching to var. The comment about Item1 through Item5 stresses that the tuple element types and view-model types must line up, and spelling out the target type next to each Map call keeps that pairing visible to a reader. I considered hoisting the declarations above the try and leaving them unassigned. That only makes sense if the catch or code after the try reads these variables. The later part of the method still needs a look to confirm they are used only inside the try scope. If anything outside the try does read them, I would have to keep the declarations outside, so that check comes first.

The BeginCon comment also needs a fix. It currently says BeginCon runs "after the placeholder lists are built". Once the lists are gone that wording is false, so I reduce it to the real constraint: BeginCon comes before the repository call. The order of BeginCon, GetTCSDTL, the five maps and Commit does not change. The Commit comment about rolling back when any map fails stays accurate.

There is one edge case to check. If some constructor of these list types had side effects, such as initialising shared state, removing the calls would change behaviour. They look like plain view-model containers, but I should glance at them before assuming that. The mapper results themselves are unaffected, because Map was the value that actually got used in every path.

No other files need to change. A test should stub the repository to return a known tuple and the mapper to return distinct objects. It should then assert that the returned result carries exactly those mapped objects in the right slots. It should also verify the call order BeginCon, GetTCSDTL, Map, Commit. Finally, it should check that Commit is not called when a map throws.